During the Valentines event, fighting gives no chocolates. Killing monsters or hitting the Candy House, which never dies, earns nothing. The event's chocolate counters and the readout stay at their starting values unless the cheat is used. Players should collect chocolates of all five tiers while fighting. Drop rates and the double-drop chance should follow the values the event already shows. Each drop should also update the readout counts.

Right now the Valentines component has no way to grant a chocolate from combat. Only CheatChocolates fills the stored amounts, and nothing calls into the component when damage lands. The BallAttack hit path applies damage to levels.MONSTER_HP and moves on. I'm adding a public drop method on Valentines. It refreshes via UpdateBoBMinCharge first, then rolls dropChance. It doubles the count on a doubleHitchance roll. It draws a tier from a 0–100 roll with cutoffs at 60, 90, 98 and 99.9, giving 60/30/8/1.9/0.1 %, the inverse of the readout's weights. Each chocolate adds 22 to the matching CHOCO_AM field, since stored values appear to be displayed values times 22. It also bumps the chocN temp counter and totalChoc, and calls levels.ShowEventDrop on the tier's text transform.

On the BallAttack side, I call the method only when runningEvent is "valentines". The hit must also either kill the target (HP reaching max) or land on the event mob via fightingEventMob. The second case matters because the Candy House never dies, so a kill-only check would never fire there. The test should summon the house and run the fight for a while. It should then check that totalChoc is positive and equals the sum of the five temp counters. CHOCO_AM1 should grow by 22 per tier-1 chocolate, and the ch1 text and ChocPStext readout should reflect the new counts.